DALVEVIK's tuning numbers are hard-coded literals spread over many components. The fire dome's 20 m radius and 7 s life, for example, each appear in the damage field, its visuals, and the lightning effect. To retune a skill, someone has to hunt down every copy, and if one is missed, the visuals stop matching the real hit area or duration. All of these values should be kept in one shared place, so that a single edit changes every place that uses them.

In the lightning effect component, `Dome(Vector3)` spawns its effect with a literal scale of 20. The lifetime chooser gives the Dome pattern a literal 7 s. `DrawDome` calls `FireDomeField.RadiusAt(age, 20f)`, and a comment notes that this 20 must match what `Dome()` sends. These values copy the dome field's own radius and duration by hand. If the field's constants change, the lightning dome will draw at the wrong size or outlive the damage. The field, the fire visuals, the spear and the slam are all moving to a shared `DALVEVIKStaticValues` holder, so I point the three dome spots here at `fireDomeRadius` and `fireDomeDuration`. I could have read `maximumRadius` from the field instance, but this effect spawns from `EffectData` alone and has no reference to the field. A shared static constant is simpler and works the same on clients.

The scale still passes through the existing clamp of 0.15 to 160, so any sane radius is unaffected. The other patterns keep their literal lifetimes: Impact 0.74 s, Discharge 0.47 s, otherwise 0.43 s. The branch counts stay as they are too. The fade comment still cites 6.6 s for a 7 s dome as an example, which stays correct while the duration is 7. With the current values nothing should change. A check should confirm that the lightning dome's radius and lifetime equal the field's `maximumRadius` and despawn time for the non-radiant case.